Nothing checks where the democalc suppression report ends up or whether it can be read back. When output goes to a file geodatabase, SuppressionInfo.xml should sit in the folder that holds the .gdb. When output goes to a plain folder, it should sit in that folder. Its contents should load back intact, so a regression in either is caught.

DemocalcSuppressionUtilities.SerializeToXML takes a list of FeatureSuppressionInfo records and an output workspace path, and writes SuppressionInfo.xml somewhere derived from that path. The test has to expect the file directly in the temp folder for both a "out.gdb" workspace and a plain-folder workspace. So I still need to confirm how the function derives its target directory: probably the parent when the path is a .gdb, and the path itself otherwise. If it simply takes the parent of whatever it is given, the plain-folder case will fail and point to a real defect rather than a test mistake. I create the target directory first so that any existence check inside the function sees a real workspace.

I'm writing a Theory with two InlineData cases instead of two separate facts, because the only difference is the workspace name. Inside a TempFolder the test builds one feature with OID 7 and a single TOTPOP field entry. It reads the file back with XMLUtilities.DeserializeFromFile as a List of FeatureSuppressionInfo. It asserts on the OID and the SumName, so the location and the round-trip through the XML serializer, including the nested FieldsSuppressionInfo collection, are both pinned. No production code needs to change for this.